This form is missing most of the state its own code relies on: the connection, file names and modified flag, model/version/readme strings, the serial port and its reply buffers, error and status values, the template column limit, the hex-letter set, and its link back to the main editor (NMainForm_New). Its frame buffer is also declared with no size. The form should carry all of that, with buffers sized to the device protocol (116-byte frames), so it builds and can talk to the hardware. Unused imports should go.

Right now the class declares `data` as a bare `byte[]` with no allocation, so unless something assigns it first, it is probably null when a frame is built. Beyond that, the only state is the tile fields. The methods that open the port, parse replies, track burn and machine status, and hand values back to the main form need fields that do not exist yet. The using list also pulls in MetroFramework.Components, Animation, Interfaces and Panel_Editor, which this form does not appear to need.

I am declaring the fields directly with their sizes, not allocating buffers inside each method. The sizes come from the protocol: 116 bytes for the READ request and every block that import0 sends, 2 bytes for the "OK" acknowledge of a written block, and 110 bytes for the READ reply, which with import0's 6-byte prefix makes block 0x40's 116 bytes. Keeping these as commented fields records that arithmetic in one place. MaxColumns is 123 because a template row has cells 0..122, with 122 holding the note. The letters array keeps the hex digits in both cases plus '-'. mainForm is typed as NMainForm_New to match the SetName cast, which now targets that form. RijndaelManaged and MD5CryptoServiceProvider need System.Security.Cryptography, so that using goes in.

I still need to check that every method that reads these fields uses the same names and types, and that nothing still depends on the imports I remove. A test should confirm that a READ request goes out as exactly 116 bytes, that a 110-byte reply plus the prefix fills block 0x40, and that a 2-byte "OK" is accepted as a write acknowledge.